When a service name displayer is unloaded and then loaded again, for example when it moves in the visual tree or a tab is switched back, it stops following language changes. After a culture switch it keeps showing the old text. It should refresh again every time it is loaded.

Right now the constructor subscribes OnLanguageChanged to LanguageContext.PropertyChanged and hooks Unloaded to ServiceNameDisplayerUnloaded. That handler probably unsubscribes, which is right for avoiding leaks. Nothing subscribes again, though, and WPF controls can be unloaded and reloaded many times. After the first unload the control goes deaf to language changes. I'll handle Loaded so the subscription comes back whenever the control reenters the tree, guarded by a null check on LanguageContext.

Because the constructor already subscribes and Loaded fires after it, a plain += would attach the handler twice on first load and cause double refreshes. Removing before adding keeps exactly one subscription, and removing a handler that isn't attached does nothing. I'll keep the constructor subscription unchanged. A test should load, unload and reload the control, change the language, and check that RefreshValue runs exactly once.